Producing the sorted per-work-type files for an addition category is slow. Today every input file for the category (the `fil` list chosen by `i`) is opened and read in full once for each entry in the work-type master, so the I/O grows with the number of work types times the number of files. The output must stay exactly the same: one "_Sort.dat" file per non-blank work-type name, with the same rows in the same order. But each input file should be read only once per call, so large jobs with many work types finish in reasonable time.

Right now the routine loops over `k` from 0 to `mas_Koj_syu_n`. For each non-blank `mas_Koj_syu_nam(k)` it resets `rows` to a 16-by-1 string array and `n` to zero. It then goes through every existing file in `fil`, opens it on handle 1, and parses each line with `Line_Analysis_IO`. Lines whose work-type field `fld(2 + off)` matches the current name are appended through `Add_Sort_Row`. At the end it writes `Put_Sort_File` for that name. So every file is opened, parsed and closed once per work type, even though only the field comparison depends on `k`. That repeated parsing is where the time goes.

I want to flip the loops. First I give every work type its own accumulator: `rows` becomes an array of two-dimensional string arrays indexed by `k`, and `n` becomes an integer array of the same length. Each `rows(k)` is ReDim'd to the same (15, 0) shape as before, and `n(k)` starts at zero. Next, each file is read once. For every parsed line I test it against all work-type names and append it to whichever buckets match. Last, a separate loop writes the sort file for each non-blank name, passing `rows(k)` and `n(k)`. `Add_Sort_Row` probably ReDims its array argument as it grows, so it has to get `rows(k)` by reference. It needs a check that it takes the array ByRef, which the jagged element should satisfy.

The order of rows within each bucket stays the same, because the files and lines are still visited in the same order. Blank names are skipped both when matching and when writing, as before. Their buckets get set up but are never filled or written. If two master entries share a name, both buckets receive the line and the same file is written twice with identical contents, which matches the old behaviour. The matching test uses a non-short-circuit `And`, which is harmless here. Memory use grows because every bucket is held at the same time. Holding everything should be acceptable given the row counts these files usually have. The alternative of keeping the per-`k` loop but caching the parsed lines once would save the reads too, but it holds all the fields and is no simpler.

A test should run a category with several work types, including a blank name, across more than one input file. It should check that each output "_Sort.dat" matches, byte for byte, what the per-type version produced.